The SMS server writes sent-message statuses into the sent table as bare numbers (1, 2 and 3). A reader has to guess which number means success, sending or failure, and a mistyped value would go unnoticed. The statuses should be named so their meaning is clear and consistent across the server.

Right now the sender callbacks in this class build a SentSMS, set its Status to a raw integer and pass it to dataService.UpdateSentTable. The sending handler uses 2, the failure branch that logs e.Exception.Message uses 3, and the success branch uses 1. The meaning lives only in whoever wrote those numbers. I'm switching them to a SentStatus enum in the Service namespace, with members Sending, Failed and Success, cast to int. The cast is needed because SentSMS.Status is an integer column. That matches how the received-message insert now uses a ReadStatus enum instead of the literal "0".

The enum values must equal the old literals exactly: Success = 1, Sending = 2, Failed = 3. Otherwise rows already stored in the database, and any query that filters on those numbers, would silently change meaning. NoOfTry and MessageReference stay as they are. I should look for other places that read or write these status codes so they use the enum as well. A test should check that each enum member's integer value matches the stored code it replaces.